The pooling code in HouseManager2 uses names that don't describe what it handles. The predicate that checks for a free house is called IslightsFree and takes a parameter called lights, and the local holding the pooled house is called hous. Readers have to work out that these all mean houses. The names should say "house", with behaviour unchanged, to match the cleanup going on in the other spawners.

Right now HouseManager2 looks in HousePool for the first object that is inactive in the hierarchy. If it finds one, it moves and rotates it and reactivates it. If not, it instantiates a random entry of HousePrefabs at the given position and rotation and adds that to the pool. The logic is fine. The names are the problem. IslightsFree(lights) tests a house, and hous reads like a typo. HouseManager gets the same rename of its predicate, and the other spawners are moving from car-based names to tree, bus stop and coin, so I want HouseManager2 to use the same naming.

This is a pure rename. IslightsFree becomes IsHouseFree, its parameter becomes house, and the local hous becomes house. The predicate is private and only passed to HousePool.Find inside this class. Even so, I'll grep the project for other references to IslightsFree before I rename it. I'm leaving DestroyCar alone in this pass. Nothing new needs testing beyond confirming that it still compiles and that pooled houses are reused the same way as before.